The enum in the myBelridorService infrastructure stops at QSE_R_BH_E, so the application cannot refer to channel and category values it already uses: SDK, ClientServer, Specifier, PoE, Owner, Development and the retailer, manufacturer and channel types. Those values need to exist so the code that uses them compiles.

Today the enum ends with QSE_R_BH_E = 4611686018427387913. The application code refers to members by name, such as PoE, RetailerGeneral, MyALSChannel and SpecUpChannel, and none of them exist yet. Other enums in the project are missing names in the same way, for example the DPM kit models and the Pico kits, so this is one piece of filling in names the application already expects. The enum members are numbered consecutively in the 4611686018427387xxx range, so I will continue that run from …914 through …926. I will add a short comment saying the names come from 047 and that the numbers are mine, not from the first commit.

The risk is in the numbers. If these values pass through the service boundary or get persisted, my picks could clash with the real ones on the server. That needs a check before anyone relies on them. Going by the existing pattern, the enum does not look like it is used as flags, so consecutive values are probably fine. The trailing comma after QSE_R_BH_E is needed. A test should pin down that each new member parses by name and that all values are distinct.